Pressing Escape in the schedule editing dialog does nothing today, even though its documentation says Escape should close it just like Cancel. Users expect Escape to dismiss the dialog. The Load and FormClosed behaviour of the same form appears not to run either.

The frmEditOneSchedule_KeyPress handler reads the key, and when the code is 27 (Escape) it should close the dialog as Cancel does. But the method has no Handles clause, so nothing ever wires it to the form's KeyPress event and it never runs. The same is true of frmEditOneSchedule_Load and frmEditOneSchedule_FormClosed in the other parts of this partial class. Load does the setup and centering, and FormClosed drops m_scheduledEmail and m_olApp. I could wire all three with AddHandler in the constructor. Adding Handles Me.KeyPress, Handles MyBase.Load and Handles Me.FormClosed is simpler and matches how VB normally wires a form's own events.

The summary says the form sees keys typed in its child controls only when KeyPreview is True. I still need to check that the designer sets KeyPreview, or Escape will only work when the form itself has focus. A test should open the dialog, for example through the Modals helper, send Escape while a child control has focus, and check that the dialog closes with the Cancel result. It should also check that the Load setup runs. I also need to make sure no AddHandler calls elsewhere wire these handlers, or each one would run twice.